Importing account data into the local database misbehaves in a few ways. When a keyword, creative or unit arrives whose parent is missing, the importer creates a default parent, but it can also write the child row again even though that child is already recorded, which leaves duplicates. After an account's data is cleared, cached tab identifiers for that account linger and can point at rows that no longer exist. And if reading one account's keywords fails, the batch loop stops making progress instead of moving on to the next account. Imports should be duplicate-free, caches consistent, and one bad account should not stall the rest.

There are three near-identical branches for units, keywords and creatives. In each, when the parent is missing, the code builds a default parent with default MaxPrice and Pause from DefaultSettings, adds it to the pending list, and then writes the child with addUnit, addKeyword or addCreative. That write is unconditional. Each type already has a lookup dictionary: unitIDDic keyed by accid_planid_unitid, keywordIDDic by accid_planid_unitid_keywordID, creativeIDDic by accid_planid_unitid_creativeID. Right after the keyword and creative branches the code already checks unitIDDic.ContainsKey for the parent, so these dictionaries probably serve as the record of what is in the table. If the child key is already there, another insert most likely produces a duplicate row or a failed statement that takes the whole batch down with it.

The smallest fix is to check ContainsKey on the matching dictionary before each of the three add calls and skip the insert when the key is present. I'll keep creating the default parent unchanged, because the parent is the thing that is actually missing. I won't try to turn the child insert into an update in this branch. The sibling branch that runs when the parent exists probably already handles existing children, and this path only needs to stop re-adding. Whether the add helpers put the new key into the dictionary themselves needs a look. If they don't, two copies of the same child within one batch could still both get through, and that should be confirmed rather than assumed.

Next is tab cleanup. The method that builds ad0sql and runs the delete through sqlite.Transaction leaves tabIDDic untouched. After the transaction succeeds I'll remove every tabIDDic key that starts with accid plus "_". The keys are copied with ToList before removal so the collection isn't changed while it is being enumerated. This sits after the transaction and inside the try, so a failed transaction leaves the cache alone, which is what I want. The one prefix risk is an account id that is a prefix of another id. The trailing underscore guards against that, provided tab keys really are built as accid + "_" + something, which I should check where tabIDDic is filled. It also depends on tabIDDic being a plain dictionary that is not touched from other threads during this step.

The two DBToKeywordDataByAccount loops step through accounts with accIndex. The catch blocks log the error but don't advance the index. The increment probably sits at the end of the try, so an exception skips it and the loop either retries the same failing account forever or drifts out of step with the account list. Incrementing accIndex in the catch keeps the loop moving. I need to confirm the increment isn't also in a finally block or after the try, because then an account would be skipped twice.

I prefer these local guards over reloading the dictionaries from the database before each insert, which would be far more expensive. I also prefer them over wrapping the inserts in an upsert, which would quietly overwrite data that this default-parent path is not meant to own.

Tests should pin down several things. Importing a keyword, creative or unit whose parent is missing but whose own key is already in the dictionary must still create the default parent and must not write the child a second time. After an account is deleted, tabIDDic must hold no keys for that account and must keep the keys of an account whose id only shares a leading part with it. Finally, a forced exception while loading one account's keywords must let the loop finish and process the later accounts.